The chat service publishes hub events by spelling each name out as a string literal: reply.started, reply.step, reply.delta, reply.done, reply.error and chat.updated. The same names are also typed by hand in the command registrations. A typo in any one place would quietly send an event that no client listens for, and nothing would catch it. I want every publisher to take event names from one shared place so they cannot drift apart. While in this file, the code that resolves targets should also read plainly, with no cryptic tuple field names.

In ChatService the send path builds a list of resolved targets as tuples named Send and P. It checks whether any (chatId, provider id) pair is already in _inflight and throws a "busy" HubException with the provider's name. It then creates the chat if needed, adds the turn and starts one reply per target. The send loop publishes "reply.started" for each target, and the streaming loop then publishes "reply.step" for each new step, "reply.delta" when the DeltaThrottle allows it, and "reply.done" with either "done" or "stopped". The failure helper publishes "reply.error", and PublishChat publishes "chat.updated" when the store returns a summary.

The need comes from having the names duplicated. WebCommands publishes "chat.updated" on its own, and HubCommands publishes "provider.status" and "notice". The client subscribes by these same strings. Nothing ties them together, so a rename or typo on the server side fails silently. I plan to collect them as constants on a shared static class, HubEventNames, with ReplyStarted, ReplyStep, ReplyDelta, ReplyDone, ReplyError, ChatUpdated, ProviderStatus and Notice. I'd choose constants over an enum because Publish takes a string and the wire values need to stay exactly as they are. An enum would need a mapping, and that mapping is one more place for the names to drift.

The constant values must match the current literals character for character, or connected clients stop receiving events. That matters most here. Done and stopped replies share ReplyDone and differ only by the status argument, which stays a plain string. I'm not renaming that status field. The same kind of cleanup applies to the wallpaper id "custom" in HubCommands, which should become Wallpapers.CustomId, again with an unchanged value.

For readability I want to rename the tuple fields to Target and Provider. Then the foreach can deconstruct straight into target and provider and drop the two copy lines. The busy check's `busy.Provider is not null` works the same way as before: FirstOrDefault on a value tuple returns default, whose Provider is null when nothing matches. I also plan to replace the cast of Array.Empty with a collection expression typed as IReadOnlyList<WorkStep>. Whether that compiles to a shared empty instance or a new one doesn't matter, since steps is only reassigned from updates, read for Count and indexing, and passed to CompleteReply.

Outside this file, WebCommands and HubCommands need the same substitution. I'll also drop stale spec-section references from comments there and in the models file. After that I should search the project for any remaining quoted event names. The client code probably keeps its own copies of these strings, and it needs a look to confirm they match.

A test should pin each constant's value to its expected string, so an accidental edit fails loudly. A publish-capturing fake for the events sink on a send-and-complete run should see ReplyStarted, then ReplyDone with "done", then ChatUpdated if PublishChat runs at that point. A cancelled run should produce ReplyDone with "stopped". The busy path should still throw "busy" when a reply is in flight for the same chat and provider.